Many source files in the modeler carry using directives for namespaces they no longer reference, such as App, DomainModels.Search, several XPathConstraints sub-namespaces and UIFramework.WinForms. This clutters the code, hides the real dependencies, and ties files to assemblies they don't need. Clean these up so each file imports only what it uses.

This file imports Zenranix.Modeler.App, DomainModels.Search, XPathConstraints.SmartLanguage and XPathConstraints.RichTextLanguage, DomainModels.Patterns.External and Patterns.Specialization, and UIFramework.WinForms. The code in the file probably no longer uses any of these. The WinForms import matters most, because it drags a UI-toolkit namespace into a file that otherwise works with the Controls, Trees and Grids utilities. I'm removing only those seven directives. Everything else stays, including XPathConstraints itself, Microflows.Actions and Security. Reordering or sorting the directives would add noise for no gain.

The risk is that a type or extension method from one of those namespaces is still resolved somewhere in the file. Extension methods are easy to miss when reading. So the real check is that the project compiles with no new errors or ambiguity warnings. The same sweep touches other files, and some of them gain imports such as Utility or an alias like Index = DomainModels.Index to keep resolution intact. Those still need a build to confirm.